GetUserRecommendList hands callers the live shared recommendation list. Callers can see it change underneath them while a refresh clears and refills it, or while an item is removed. Callers should instead get a stable snapshot that later updates do not alter.

Right now GetUserRecommendList returns mUserRecommendsList itself. The retrieval path locks that same instance while it clears and refills it, but readers take no lock. Enumerating the returned list during a refresh can therefore fail or see a half-filled state. A reference a caller kept earlier also silently changes when an item is later removed. The existing comments even say callers read it without locking. I could document that callers must lock it themselves, but that leaves every caller responsible. Returning a copy is simpler and stays consistent.

My plan is to read the field into a local once, so a concurrent reassignment cannot swap it mid-check. If the local is null I return null, which keeps the existing before-first-retrieval and failed-retrieval behaviour. Otherwise I copy it under the same lock the writer uses. The comment in the retrieval path needs updating to match. A test should hold a list from before a removal and check that its count stays 3 afterwards, while a fresh call reflects the removal.